The test that opens the compact symbol drop-down and checks that it lists only EUR/USD reaches the instrument tree through a reflection lookup. That lookup no longer matches anything on the form, so the test fails before it checks anything. It should read the tree again so the row and height assertions still run.

The test calls GetProperty("instrumentTree", NonPublic | Instance) on AdvancedSymbolLookupDropDownForm. The protected instrumentTree property only returned this.quickTree, so it is being removed, together with the unused mouseHookHandle pass-through. The derived SymbolLookupForm now uses quickTree directly. Once the property is gone, GetProperty returns null and the test throws a NullReferenceException before it reaches the assertions.

quickTree is a field, not a property. The lookup therefore has to change to GetField("quickTree") with the same binding flags. Keeping the old name would mean restoring the alias that is being dropped, so I won't do that. GetField on the form's own type should find the field, but I should confirm it is declared as a non-public instance field on AdvancedSymbolLookupDropDownForm itself, probably in the designer part of the form. A private field declared on a base class would not be found that way. The assertions stay as they are: the visible rows are exactly "EUR/USD", and the form height equals the summed row heights plus the vertical padding.